The Job 39 test is supposed to cover line-item rules, rule filters, refused bad inputs, and user-group links on a checklist. It also checks that an item added through UpdateCheckList lands at a particular level and position, with an exact "1|2" expectation. That check has nothing to do with rules or groups, and it makes the test depend on item-numbering details. When numbering behaviour changes, this test fails for reasons unrelated to what it is meant to protect. Job 39 should cover only the rule and group behaviour, and its summary should describe only that.

Right now, after the rule filter and rule are removed and GetCheckListRules is shown to return only "R1" with no filters, the test builds another ChecklistRequest through the Checklist helper. It clears CHECKLIST_HEADER and CHECKLIST_ITEM_ID, sets PARENT_ITEM_ID to iItem, and sets ITEM_TYPE to ChecklistItemType.Item. It then calls UpdateCheckList and re-reads GetCheckListDetails. It finds the new row by its unique description and asserts that ITEM_LEVEL and SL_NO joined with a pipe equal "1|2". The doc comment describes this step as adding an item "under a checklist's root". The code, though, parents it to iItem, so it is unclear exactly which placement rule is being asserted. The whole step tests item insertion and numbering, not rules or group links.

I am taking the step out rather than adjusting the expected numbers. Tuning the "1|2" string would keep Job 39 coupled to how levels and serial numbers are assigned, which is the coupling I want to remove. If item placement needs coverage, it belongs in its own test where its intent can be stated clearly. Whether such coverage already exists is something I still need to check. The first sentence of the summary goes as well, so the comment starts at the rule checks and still ends with the linked-groups section.

Edge cases are mostly about leftovers. oDetails is reassigned inside the block, not declared there, so it stays declared earlier. I need to confirm that the later group-link assertions re-read the details themselves rather than relying on the value this step produced. sSub, oAddItem and oSub are local to the step and can go with it. The List<BaseDataType> and ChecklistRequest types are probably still used elsewhere in the file, so no imports should change. After the edit, the test should still pin down the same things: duplicate rule names refused, unknown-rule filters refused, unknown-item group links refused, filter and rule removal, and the linked group appearing in GetCheckListDetails.